When building the sales journal print data fails partway through, the "Generere salgsjournal UDSKRIFT." wait form stays open on screen after the error message box appears. The caller only disposes the report, so the orphaned loader has to be dealt with by the user or lingers behind other windows. On failure, the build step should close and dispose its own wait form before showing the error. The error message and the error logging should work as they do today.

In build_Sales_Journal_data, _runWaitForm is created and shown partway through the try block, before the long loop that accumulates sale_amount and the other figures. The catch block shows LandaroMessageBox with the exception text and sends the error log, but it never touches the wait form. The caller, Print_Sales_Journal, only disposes fast_report in its own catch, and its comment says the wait form is left as the build step left it. So any exception thrown after Show() leaves the loader open.

I want the build step to clean up after itself rather than have the caller guess. The catch cannot simply close _runWaitForm, because the exception may come from the earlier database work, before the form exists or is shown. Checking _runWaitForm for null would be fragile if the field survives from an earlier run. So I add a local flag, _wait_form_shown, set right after Show(). When it is set, the catch calls CloseWaitForm(200) and then Dispose() before the message box, so the loader is gone before the user sees the error. I also update the caller's comment to match. A test should force a failure after the form is shown and check that the form is closed. A second test should force a failure before that point and check that nothing throws on a form that was never shown.